The page code that logs AllJoyn sensor events and sensor data reaches into the SensorLog collections through repeated `as Collection<...>` casts. This clutters the handlers, and an `as` cast that ever fails yields null and surfaces later as a confusing null reference instead of a compile error. The collections should be used directly, with adding, counting and auto-scrolling behaving exactly as they do now.

Right now AJDevices_AJSensorEventReceived, inside the dispatcher callback, casts SensorLog.SensorEvents with `as Collection<AJSensorEvent>` to add the event and read Count. It then selects the last item in listBox1 and scrolls it into view. The sensor-data loop does the same with SensorLog.SensorData and `as Collection<AJSensorData>` before selecting and scrolling the last entry in listBox. SensorEvents and SensorData are probably already declared with a type that exposes Add and Count, likely an observable collection that the list boxes bind to, so the casts add noise. They also turn a future type change into a runtime null instead of a compile error. I still need to check those declarations before relying on that. I'll call Add and Count on the properties directly rather than keep a single cast in a local variable, because the compiler then checks the types.

Once the casts are gone, the System.Collections.ObjectModel using has no remaining purpose here, so I'll drop it. Nothing else in the file should need changing. A test should confirm that each received event and each fetched data item appears in its list, that the selected index ends up at the last item, and that the view still scrolls to it.